In the hunches step and the later suspicions step, the master client calls `EnableInfoPanel` twice in a row on the same panel. The comments there say the second text "follows" the first, which suggests the two messages appear one after the other. They should describe what actually happens, so readers are not misled about the flow of the info panel.

In both steps, when `PhotonNetwork.IsMasterClient` is true and `GeneralSettings.IsModeratorPlaying` is false, `_gameManager.EnableInfoPanel` is called with a "wait for everyone" message and then straight away with the discussion instructions. Both calls pass `true` and nothing runs between them. The hunches comment says the second call "follows" the first, and the suspicions comment repeats that idea. "Follows" reads as if the first message is shown for a while and the second comes later. Since both calls target the same panel back to back, the second text probably overwrites the first at once, so the waiting message is likely never visible. I'll confirm that in `EnableInfoPanel` before settling the wording.

I'm only rewording the two comments to say the second text replaces the first at once. The calls and strings stay as they are. Reordering the calls or adding a delay would change game flow, and that is a separate decision; whether the first message should be shown at all still needs a look on its own. Behaviour does not change, so no test is affected. The two comments need to stay consistent, because the suspicions one refers back to the hunches one.